Several Module1 statics have meaningless short names like jlk, jlg, jmj and jlu. That makes the plotting tests and the code that depends on them hard to read and check. They should carry names that describe their role, such as the abs-usage and status flags, so readers can follow them without guessing.

Module1 declares many static fields with opaque names. The plotting tests poke some of them directly. jlk holds the value set by setUseAbs and is cleared by resetPound. jlg, jmj and jlu are the flags that usedUndef and usedRegister read, and that reinitCalcs clears. I am renaming these to useAbs, undefinedUsed, registerUsed and mathErrorsFound, based on how the SindaPlotting methods use them. While I am at it I am renaming nearby fields the same way: akw becomes moduleReferenceCount, ale becomes runtimeStarted, and aol becomes _Fac_head.

This is a pure rename, so behaviour must not change. Every reference has to move together: the declarations, the runtime teardown code, the save-file readers, and this test file. In this test I only swap the names. The asserted values stay the same: 3 after setUseAbs(3), 0 after resetPound, and true from usedUndef and usedRegister. Unchanged tests passing is what shows that nothing changed.